The bulk waybill form opens but does almost nothing useful. The operation, account and depot lookups are empty, and the line grid has no captions and is not tied to its columns. Typing a stock code fills nothing in, and line amounts are never worked out. Save and delete do nothing, and the fields are not laid out. A user should be able to pick an operation and serial, load an existing document or start a new one, and enter lines by stock code. The user should then be able to save or delete it, open its notes and set its withholding code. Without this, waybills cannot be entered in bulk at all.

Today the form's constructor only calls InitializeComponent. Nothing feeds lueIslem, lueCari or lueDepo, and the stock, design and line tables are never created. cmdKaydet_Click, cmdSil_Click, the grid's cell, row and column handlers, the leave handlers and dteTarih_EditValueChanged are all empty. KalemTutar_Hesapla is empty too. The loading path also still uses members that do not match the waybill model: Irsaliye.ID, CariListe.Liste, cari.Tanim.ID and depo.Tanim.ID. IrsaliyeFatura keys on FisID, and I expect CariKartList to expose Tablo, CariKart to expose CariID and StokDepo to expose DepoID. I should check each of those against the classes before I rely on it. The objEIrsaliye field is never used, so it can go.

For the lookups, I build the operation list straight from the IrsaliyeTip enum, using the numeric value and the name. The operations then stay in step with the model and nothing is hard-coded. Accounts come from CariKartList ordered by code, with CariID as the value and the short title shown. Depots use the list's own DataSourceLueDoldur helper. Stocks are read once into StokListe, so a typed code can be looked up without going back to the database.

I compute amounts into the Tutar column of each row rather than as a grid-only unbound expression. The reason is that Kaydet receives the lines through EvrakKalemList built on KalemTablo, so the stored amount has to sit in the table. The amount is Miktar1 times Fiyat, rounded to 2 places with MidpointRounding.AwayFromZero, so a half kuruş rounds away from zero. Rows in the Deleted state must be skipped, because reading them throws. Tutar becomes read-only in the grid, since the user should never type it. A new item row at the bottom lets lines be added.

Several edge cases shape the handlers. teSeriNo_Leave returns early when there is no operation or serial, or when the serial box is disabled. A loaded document locks its serial, so leaving the box must not reload it over the user's edits. If the load finds no document (FisID is 0), the header fields stay as typed and a new document starts. Save first calls CloseEditor so a half-typed cell is committed. It refuses to run without an operation and serial, and it treats empty account or depot lookups as 0. It then shows the document again as stored, which locks the serial. Delete only acts on a stored document and asks for confirmation first. Notes also require a stored document. The withholding picker may close with nothing chosen, so TevkifatKod changes only when Secim is not null.

Outside the handlers, the grid columns need FieldName and Caption. Without them the grid binds to nothing and the test's cell reads by field name would fail. The fields and buttons need positions, text and anchors, and the form needs its size and title. Two buttons, for notes and withholding, are declared, created, wired and added to the controls. Because new documents go through a small reset that assigns a fresh IrsaliyeFatura and fills the grid with the "0|0" key, the constructor and delete share one path.

A test should do the following. Insert a stock and an account, open the form from the main menu, pick the sales waybill operation and a new serial, and choose the account. Add a line, set its stock code and a quantity of 4, and save. It should then check that the stored document carries the account, and that the serial box is disabled. Reopening the form by the same serial should show the line with the name, unit and price filled in from the stock, and an amount of 10. The test should then cover changing and deleting the document.